The Office process names "WINWORD", "EXCEL", "POWERPNT" and "OUTLOOK" are typed as string literals at every "is this application running" check across the add-in manager. This includes the uninstall path that asks the user to close Office. A typo or future rename in any one copy would silently break that check. The names should be defined once and shared.

Right now this uninstall code calls AddInManagerUtility.IsProcessRunning four times with hard-coded literals. If any of the four is true, it shows a message asking the user to close the Office programs. That message does not wait or re-check, so the uninstall carries on. The same four literals are repeated in the Word, Excel, PowerPoint and Outlook button handlers of several other forms. Nothing ties those copies together. A misspelled name would just make IsProcessRunning return false and let the work go ahead while the application is open.

I'll have AddInManagerUtility expose the names as Wordprocess, Excelprocess, Powerpointprocess and Outlookprocess, and point every call site at them. The values must stay exactly as they are today, with no ".exe". Behaviour is meant to stay the same, including the non-blocking message here. A small test could check that each of the shared names equals its old literal.